The test helpers can get a player onto the Home screen, but nothing reaches the PlayGame scene with a chosen puzzle. Tests for playing a puzzle need that starting point, with the first-play tip popups normally already seen but available on request.

The helper class has `AtHome`, which builds a player past the tutorial, lets a callback adjust `PlayerData`, and takes a list of cleared puzzles. Reaching PlayGame means going one step further. I need to put the puzzle into `slot1` with its `puzzleId`, its `puzzleType` looked up through `MasterLoader.getInstance().GetMasterDataByPuzzleId`, and `setFlag`. Then I click the play button and the first puzzle button. I build on `AtHome` and do not set the save up from scratch. Callers can still pass their own change, and when they name no cleared puzzles I fall back to "twi_05_01" so the player counts as past the tutorial.

The tip popups would get in the way of most play tests. Unless `tips` is true, I set `SAVE_PLAYSUPPORTPOPUP_` to 100 for sizes 5, 10 and 15 so they count as seen. The helper itself asserts that the active scene is "PlayGame". The first test should check the 25 tiles, the row clues, the blank first row, the background music in the log, and, with tips on, the popup text.